The cheque log and deposit slip report tests hand `AccountInternalID` the chequing account's number (1060). The report options expect the id the account lists use, so these tests don't select the chequing account the way real report options would. They should select it by that list id.

Right now both tests set `options.AccountInternalID = BankCompany.Chequing`. That is the account number, the same value the fixture writes into `tLinkAct` as the linked bank account. The report options don't hold an account number, though. They hold the id that the account lists know an account by. A raw number only works if it happens to match that id, so the tests aren't exercising the real path, and they may point the report at the wrong account or at none.

The helper on `BankCompany`, `ListId(acctNum)`, resolves the number through `AccountListRecMgr.Instance.FindAcctIdByAcctNum` and asserts that the lookup succeeds. I'll use it in both the cheque log and deposit slip tests. The assert makes a missing account fail loudly instead of quietly returning 0. I'm keeping the account-number constant in `BankCompany` rather than hard-coding ids, because the SQL seeding still needs numbers. The fixture also saves `CompName`/`CompTerm` rows for English, Spanish and French, which the reports probably need. The tests should pin down that each report actually picks up the chequing account's January 2026 transactions.